The control's custom text does not stick. When custom text is set while an object is selected, the selection is cleared and the text ends up empty. Parameter value changes are also handled twice. Custom text should persist, and each value change should be handled once.

In the custom text setter, when an object is selected I set SelectedObject to null. The comment there already says that SelectedObject's setter empties _customText. Nothing writes the value back afterwards, so the text the caller just set is lost before DoInvalidate runs. The simplest fix is to assign _customText = value again right after clearing the selection. Reordering would not help, because clearing the selection wipes the field no matter what.

Later, where _selectedParameter.FormattedValue is read, I subscribe OnFormattedValueChanged. The existing comment admits this can add the handler a second time if the selection setter already subscribed. Tracking subscription state with a flag is possible, but removing the handler right before adding it is idempotent and harmless when no handler is attached, so I'll do that. The existing NullReferenceException catch still covers both calls.

Tests should check two things: that custom text survives being set while an object is selected, and that one FormattedValueChanged event triggers exactly one handler invocation.